The DAL query methods for mail history, and the ones for users, mail content and mail groups, open a SqlConnection and a reader or data adapter each time they run, and they never dispose of them. Connections and readers stay open until garbage collection runs. Under repeated use this can exhaust the connection pool. Each method should release its connection and reader as soon as it returns or throws.

Each of these methods builds a SqlConnection from EDMDBHelper.ConnectionEDM() inside a try block and calls Open. It then either calls ExecuteReader and reads rows with Read(), in a loop or once, or fills a DataSet through a SqlDataAdapter. Nothing disposes of the connection or the reader. If an exception is thrown, the catch runs and the connection is left open for the finalizer to deal with. This happens in the two reader methods and the DataGridView-binding method in this file, and the same pattern appears in the other DAL classes.

The smallest fix is a using declaration on the connection, the reader and the adapter. That disposes of them at the end of the try scope without restructuring or re-indenting the bodies, which matters because the same edit is repeated across many methods. Declarations dispose in reverse order, so the reader closes before the connection, which is what I want. I'm leaving SqlCommand as it is. Using declarations need C# 8, so I should check that the project's language version allows them. I also need to make sure nothing returns sdr or relies on cnn being open after the try block. A test should run the methods many times in a row, and run them on the error path, and check that the connection pool is not exhausted.